The threshold value in the full calibration form behaves as one shared setting, so a threshold entered for one scale carries over to every scale. Each scale should keep its own threshold, so that switching scales shows that scale's stored value and never another scale's.

The existing test sets dynamic factor and stagger, then threshold and speed, all before changing `cboScale`. It then expects 33 and 44 after switching to scale 2 and back to scale 1. That only holds if threshold is a single value that does not depend on the scale. Dynamic factor is already per-scale: scale 2 shows "1", and scale 1 gets "1.0123" back. Threshold should work the same way. The storage behind `btnThreshold` and the scale-change handler that fills `txtThreshold` probably both need to become scale-aware. Both still need a look.

I am reordering the test so threshold and speed are entered while scale 2 is selected. After switching back to scale 1, `txtThreshold` should read "25", which is probably scale 1's own value. Reselecting scale 2 must restore 33. The test should also keep checking that 44 appears for speed on scale 2, and that dynamic factor and stagger are unaffected.